The content components for a solution are cached on the first call and then returned to every later caller, even when a later call asks for a different data source or a different includeStyles setting. Those callers quietly get the wrong components. The cache should only be reused for callers whose session data source and includeStyles match the first call; other callers should get the correct components for what they asked for.

Right now the content-components method does double-checked locking on _contentComponentsSyncLock. The first caller builds a list from _componentManager.GetComponentsByPrimaryComponentID using session.DataSourceName and includeStyles. It then publishes that list to the volatile _contentComponents, and every later call returns it. The comments even say the first arguments fix the content for all callers. So a call with includeStyles false after one with true, or from a session on another data source, gets stale or wrong data. I want to keep the cheap shared path for the common case and still give correct results otherwise. I'll record the data source name and includeStyles that filled the cache, and serve the cache only when both match. On a mismatch I'll load a fresh list without caching it, so the first-call cache stays stable and there is no thrashing or extra locking.

The key fields must be set before _contentComponents is published. The volatile write then makes them visible to readers who see the list. The name is compared with Equals so a null DataSourceName works. I'll update the summary and inline comments. Tests should cover matching arguments returning the same instance, a different includeStyles or data source giving a freshly loaded list with the right components, and the cache being unchanged afterwards.